The steps that simulate File > Apri in the tests are repeated by hand. One test file has a private helper for them, and another test writes the same three steps out again. Tests should share one way to open a file, so that a change to the open flow means updating only one place.

This test creates a temporary file. It sets the FileName of the form's openFileMain dialog through Finestre.Campo, fires openFileMain_FileOk through Finestre.Evento, and casts frm.ActiveMdiChild to frmTextXPChild before it writes to rchMain. Another test file already does the same steps, but in a private static Apri, so this test cannot call it. I could copy that helper into this file, but that just makes a third copy. I prefer to move Apri into Finestre, next to Campo, Evento and Barra, make it public, and call it from both places.

Nothing about how the test works changes. The cast still relies on the new child becoming the active MDI child once FileOk has run. The other file has to drop its private Apri and call Finestre.Apri in its four call sites. Afterwards the test should still assert that choosing Cancel on the toolbar button shows no prompt and that the file on disk holds "nuovo testo".